The helper that converts a GDI POINT into a System.Drawing.Point has a confusing name, POINTPoint, which reads like a typo and doesn't say it converts one type to the other. Give it a clearer conversion-style name so call sites read naturally and the intent is obvious.

ConvertUtil.POINTPoint copies the integer x and y of a GDI POINT into a System.Drawing.Point. Its doc comment already calls it a copy, but the name just puts the two type names side by side with nothing between them. It reads like a slip. I'm renaming it POINTToPoint, which follows the usual "XToY" conversion pattern and leaves the body and signature alone. I'm not adding an overload or an extension method. The helper is a single static method, and a plain rename keeps the change mechanical.

The call site in the glyph outline code, where gm.gmptGlyphOrigin becomes the black-box origin passed to DOutline, has to use the new name. Any other callers of POINTPoint need the same update. I still need to search the project, because an old reference would break the build. Behaviour doesn't change, so compiling is the main check. A small test could confirm that POINTToPoint keeps x and y, including negative values, since glyph origins can be negative.